The data library's namespace has been renamed from TurboLawDB to BranoBexDB. The Massachusetts corporate case form still imports and names the old namespace, so it fails to compile against the renamed library. It needs to refer to the renamed library so the UI builds again.

Today frmMACorporate imports TurboLawDB. Its per-form fields are declared with fully qualified names: m_case as TurboLawDB.TLCase, m_currentParty as TurboLawDB.Corporate.MA.Party, and m_corporation as TurboLawDB.Corporate.MA.Corporation. Once the library exposes BranoBexDB instead, the import and those three names no longer resolve. The fix is a straight rename of the import and the qualifiers. The type paths under the root, such as TLCase and Corporate.MA.Party, stay as they are. I will keep the qualified names rather than shortening them through the import. That keeps the change mechanical and consistent with how the other forms, like frmNav and the divorce dialogs, are being updated.

Any other TurboLawDB references in this form's other parts, and in the rest of the UI project, still need a search, since one leftover breaks the build. A compile of the whole solution will confirm the rename. The new records tests show that Corporate.MA objects can still be saved and read back under the new namespace.